The UI tests only check that picking a model and pressing Submit opens the main window. Nothing checks that the main window's page buttons, panels, tab-page Next/Previous buttons and help links actually work. We want tests for that navigation. They should be able to reach the main window the same way a user does, without copying the startup steps into every test.

The Ui module already runs the program's forms on one message-loop thread. It has Run, WaitForForm and Find. The only path to frmConfigUtil today is written out inside StartTests: show splscrSTsplash, wait for frmProductSelector, check rbPerformanceSTp1120n, click btnSubmitSelection, then wait for frmConfigUtil. New navigation tests need that same main window. Copying the sequence into each test would scatter it, so I'll move it into one helper on Ui. The helper first checks Application.OpenForms for a visible frmConfigUtil. If one is open, it reuses it, because running the splash again over an open main window probably breaks. StartTests then calls the helper, and since the selector form is closed by then, it asserts the selector is gone instead of hidden.

Reusing shared forms only works if tests don't run at the same time. All the forms live on one thread, so I'll turn off xUnit parallelization at the assembly level, in the Ui file. The new tests should pin down several things. The page buttons show their own panel and hide the others. The Next/Previous buttons move the tab index by one. The Ethernet help link reaches the help program with the right page anchor. Probably the form should also call ShowPage on the dashboard when it starts.